The error callbacks in the beeper tests name their exception parameter `e`. That one letter reads like event args or a generic value, not clearly an exception, which makes the failure handlers harder to read. Elsewhere in the project, similar short names are being replaced with clearer ones. The wanted outcome is exception parameters that clearly read as exceptions. Test behaviour must stay exactly as it is.

The tests call `getState` and `isMuted` on an `InternalBeeper` with two lambdas. The first handles the result `r`. The second handles the failure, currently as `e`. In the concurrent test it bumps `failures` and signals the `CountdownEvent`. In the unreachable-URL test it stores the exception in `failure` and sets the `ManualResetEventSlim`. The name `e` says nothing about what arrives. In C# it also commonly means event args, so a reader has to check the callback signature to know it is an exception. The example program is getting a similar cleanup, where `ev` becomes `evt`. So I am making the exception names match: `ex` is the usual name for an exception.

I only rename the parameter and its one use, `failure = ex`. The counters, waits, timeouts and assertions stay as they are, so nothing about what the tests check changes. Probably other test files in the project use `e` for error callbacks too, and those still need a look. No new test is needed. The existing assertions on `successes`, `failures`, the non-null `failure` and the synchronous `getState` throwing should all pass unchanged.